Several stub methods in the ScreenValidation namespace store a constant in a local variable and then return that variable at once. Examples are an empty string for values and target URLs, and 1 for instance counts. The clutter makes these placeholders harder to read. Each should return its constant directly, with exactly the same behaviour.

Each of these methods follows the same pattern inside a try block. It declares a local such as a_sValue, a_sTargetURL or a_nInstances, assigns it a literal ("" or 1), and returns it. The locals carry no information, and where there are comments they already say what the value means: "" for every link, data item and instance, and exactly one instance so a caller's loop visits one. I want to return the literal directly. The instance-count method returns a long, and the literal 1 converts implicitly, so the result stays the same.

I am leaving the try/catch wrappers and the comments alone. Removing the wrappers would be a larger change to the catch handling, which I don't want to touch here. Nothing else calls these locals, since they are scoped to each method. A test only needs to confirm that the value and URL methods still return "" and that the instance count is still 1.